When one export is split into several G-code files, each file is built as a separate program. The edition's contour and drill-hole limits are counted only within each file. The limit should apply to the export as a whole, not reset at every file boundary, so that the same export gives the same result whether it is written as one file or several. Single-file builds and any existing callers that build one program should keep working without change.

Right now `ProgramBuilder.BuildProgram` takes the Apex data and a manufacturing sequence. It prepares a `ProgramOperationContext` for each item and passes them to `BuildWithSelectedPostProcessor`. That method picks `CustomProfileProgram` for custom profiles based on Generic ISO or MaxMake. Otherwise it picks `MaxMakeProgram`, or falls back to `GenericIsoProgram`. Each of those starts its contour and drill counters at zero. Counting already runs across the whole sequence, but nothing carries across from one file to the next. An export written as several files therefore gets a fresh allowance for each file.

I'll add an optional `earlierFiles` result to `BuildProgram` and pass it through `BuildWithSelectedPostProcessor` into every branch. Each post-processor will seed its counters from that result's contour and drill-hole counts, and it will write the running totals back onto the result it returns. The caller can then hand the previous file's result to the next build. I prefer passing the whole earlier result over two loose integers, because the result is already what `BuildFullGCode` gets back, and chaining it needs no extra bookkeeping. The counts stay cumulative, so a caller must pass only the latest result and must not sum results. Defaulting to null keeps existing callers and single-file exports starting from zero.

Two things still need a look. For custom profiles, the result returned after the formatter step must still carry the counts. The export loop that calls `BuildFullGCode` must actually chain the results. A test should export one sequence as two files and show that the second file continues from the first file's counts. A second test should show that a single build with no earlier result behaves as it does today.